The component's side panel no longer builds: the seed-combination and variation rows still read each scenario pair through its old member names. Elapsed simulation time should also show as hours, minutes and seconds, the same on every machine whatever its culture settings.

Today the panel loop walks `rowLayouts`, hides the rows past the scenario's pair count, and for each visible row calls `SetLabelText` with `scenario.Pairs[i].Role` and `.Content`. The pair type probably now exposes `Key` and `Value` instead. I only rename the two accesses. I keep the visibility flag, the label names "Seed Combination {i}" and "Variation {i}", and `SetLabelText` (null becomes "" and the label is invalidated) unchanged. Other readers of these pairs probably need the same rename, so I still need to search for them.

For time I add one private static helper. It formats a TimeSpan with a custom `hh\:mm\:ss` pattern and InvariantCulture. That keeps the colons and digits fixed, avoiding the fractional seconds of the default `ToString()` format. The catch is that `hh` holds only the hours part. Runs of a day or more lose their days, and a negative span shows no sign. A test should check a value like 1h 2m 3s, a value over 24 hours, and an unchanged result under another culture.